This host keeps its own dictionaries (countries, places, code transcriptions) in its database, but the control panel's dictionary sync has no way to reach them. The panel cannot read the items, all or by id, ask what changed since a given time, or upload edits and deletions. The host should answer the panel's sync calls under api/dictionary/<name>, in the panel's own JSON format. Uploads should be applied, and any item that cannot be applied should be reported back, for example an id that does not exist. Until this works, dictionary edits made in the panel never reach this host.

GuardTests already exercises the host end to end through the shared fixture's HTTP client, SqlAsync and the SignalR hub. Optimization events are covered, but nothing covers dictionaries. I am adding one generic controller over IDictDataStorage<T> and ProcessorBase<T>, with a concrete class per dictionary. I am also registering the storages, the processors and a DbDataSource-backed connection fabric in the service setup, since each storage needs a connection to this host's database. Countries are the simplest of the three to seed with raw SQL, so the test uses them to pin the contract.

The panel speaks Newtonsoft JSON with type names. The host's normal MVC formatters probably do not, so the controller reads the raw request body and writes with JsonHelper.DbSaveSettings rather than relying on model binding. Because of that, the test builds its upload with JsonConvert and TypeNameHandling.All and sends it as text/json. It also parses every response with DbSaveSettings, the same way the panel would, rather than with a default deserializer.

The test seeds 'XA' and 'XB' with lastsave set to now in UTC, and takes `since` as one minute before. Other countries may already be in the table, so "all" is checked as a superset, not for equality. "partial?id=XB" must return exactly one item, and its name must be Beta. "changes" takes `from` as a round-trip UTC timestamp and filters by the repeated id parameter. Each change must carry a Name entry whose NewValue is the current value. Results are sorted by ObjectId because the storage gives no order.

The upload mixes a real change with a deletion of 'ZZ', which does not exist. The result's ErrorList must be exactly "ZZ: not found". The XA rename to Alphaland must still be applied, so one bad item cannot block the others, and the name is read back through SQL to confirm it. The changes POST handler still needs a check that it reports unknown ids in that exact text. The timestamp handling also needs a look: the controller calls ToUniversalTime on `from`, and the query must not shift it.